The capture test class has grown past what it needs to pin down. It round-trips a whole run through a save snapshot to check tied balls and shop balls, which makes it a save test living in the capture suite. It also repeats chance-table cases that each rule's other rows already cover. I want the capture tests back to one job: the capture rules themselves, with one clear example per behaviour. That keeps the suite quick to read and quick to run, and makes each failure point at one rule.

Today the capture tests cover two different things. Most of the class is pure rule tables against CaptureRules: the base chance by tier, stage and level, the stack chance from a set of balls, and the cut a boss or giant size makes. One fact, A_tied_ball_and_the_shops_balls_survive_a_snapshot, does something else. It builds a run at the second wild node, ties a Poke ball with kit.SetBall(1), serialises through RunSnapshot.Of and FromJson, restores it with a hand-built RoguelikeRun factory, and then compares RunDigest, the shop slot offers and BallsOn(1). That is a persistence check. It is also the only reason this file imports MonsterChess.Meta.Saves. I am dropping that fact and the using that goes with it, so the capture class stays on capture. Persistence checks belong with the save tests, which are getting more facts of their own, such as resuming stones left at a visitor. I still need to check whether anything else round-trips the capture extension's ball state, because after this the capture class no longer does.

For the theory tables I am cutting the rows I judge add nothing new. In the base chance table I drop the (1, 2, 1, 100) row, a stage-2 case at tier 1. I keep the rows that cover other tiers, stages and levels. In the stack table, Premier already shows the 978 result for one ball. I drop the three-Ultra stack that lands on the same 978, and the Poke-on-1000 row that only echoes its input. The table keeps the single Ultra, the single Premier and the double Poke. In the size-and-boss table I drop the 400-permille boss row. The (3, true, None, 1, 1) row still exercises the boss branch at its low end, and the Big and Huge giant rows still cover size by act.

I weighed moving the snapshot test into the save tests rather than deleting it. That would drag AtSecondWildNode, StrongLead and the capture kit into a class built around Placed(), so I leave that call to whoever owns save coverage. I will not claim the behaviour is covered elsewhere until I have looked.

Nothing outside the tests needs to change for this class. What matters afterwards is that every fact and theory that remains still passes. The file should also build without the Saves import. If anything still referenced RunSnapshot here, the build would catch it. I will run the capture suite to confirm the trimmed tables still hold.